The typed list definition's validation code in the TypedLists area does not compile. Every place that sends the user to the typed list's editor builds a TypedListDefinitionSourceLocationData through a partial namespace path that the compiler cannot resolve from this namespace. The affected messages cover no entities, a disconnected graph, no fields, duplicate aliases, entities in other groups, and the go-location passed to each field's validation. The project should build again, with each validation message still giving its "open in editor" correction. This is part of getting the ApplicationCore project building across several files.

The validation routine of the typed list definition dispatches several ErrorMessage instances through MessageManagerSingleton. Each has a first correction whose lambda calls RaiseGoLocationRequested with a new SourceLocationDataClasses.TypedListDefinitionSourceLocationData(this). The same lambda is passed as the goLocationFunc when each field in _fields is validated with the non-short-circuit &. All six of these sites use the same partial name, SourceLocationDataClasses.TypedListDefinitionSourceLocationData, and the compiler cannot resolve that prefix.

I think the cause is how C# looks up a qualified name that starts with a namespace. The class lives in namespace SD.EldeRia.Pro.ApplicationCore.EntityModel.TypedLists. The compiler searches for SourceLocationDataClasses as a member of that namespace, then of each enclosing namespace in turn. The SourceLocationDataClasses namespace probably sits under SD.EldeRia.Pro.ApplicationCore.MessageReporting, not directly under ApplicationCore or any other enclosing namespace, so the lookup finds nothing. A using directive for MessageReporting would not help even if this file has one. Such a directive brings in the types of that namespace, not its child namespaces, so it cannot serve as the start of a partial path.

The smallest fix is to write MessageReporting.SourceLocationDataClasses.TypedListDefinitionSourceLocationData. MessageReporting then resolves as a member of the enclosing SD.EldeRia.Pro.ApplicationCore namespace, and the rest of the path follows from there. I could also add a using directive for the SourceLocationDataClasses namespace and write the bare type name, or spell out the full path. The first changes the file's using block and could clash with a same-named type brought in by other directives. The second just makes already long lines longer. Keeping the existing style of a partial path and adding one segment keeps each edit local and easy to check.

Behaviour should not change. The lambdas are still deferred and only build the location object when the user picks that correction. The correction indices stay 1 and 2, and the remove-from-project corrections still call _containingProject.TypedLists.Remove(this). The duplicate-alias and group-usage messages keep their single correction. The loop over fields still ANDs each result with the running value without short-circuiting, so every field reports its own messages. I must change all six sites the same way. If I miss one, the build keeps failing, and mixing two spellings for one type would be confusing.

This is one of several compile fixes in ApplicationCore. The typed list field code needs plain integer correction indices instead of names like CorrectionIndex.GoToRelatedItem, and static ApplicationUtils calls for the macro conversions. The mapping code needs the renamed ProjectElementMapTargetElementType members (Table, View, StoredProcedureResultset) and integer correction indices, and some files need unused usings of namespaces that don't exist removed. I should check whether other files in the EntityModel tree use the same partial SourceLocationDataClasses path and fail the same way.

Tests should first pin down that the project compiles. Then, for a typed list with no entities, validation should return false and dispatch an error with two corrections. Running the first correction should raise a go-location request with a TypedListDefinitionSourceLocationData for that typed list, and running the second should remove the typed list from the project. A similar check for an invalid field would confirm that the field's error message still carries the go-location callback through to the typed list.